Several service loops bind their iteration variable and then at once copy it into a second local under a different name, for example `inspect` into `inspectDetailEntity`. That second local adds noise and makes the loops harder to read. The loops should name the iteration variable directly, with behaviour left exactly as it is.

In the inspection-transfer code, both loops over inspect details first take an `InspectDetail` as `inspect` or `item`. They then copy it into `var inspectDetailEntity` and use only that copy afterwards. Because `InspectDetail` is probably a reference type, the copy does nothing: setting `CurrentLocation` and calling `genericMgr.Update` act on the same object either way. The cleanest fix is to make `inspectDetailEntity` the foreach variable itself. That keeps every later reference the same and avoids renaming uses throughout the loop bodies. One catch is that a foreach variable cannot be assigned to, so I need to check that neither body reassigns `inspectDetailEntity`. Only its members are set here, which a foreach variable allows.

The same pattern shows up in the repack code (`det` then `inventoryRePack`) and in the IP detail inventory code (`ipDetailInput` then `inputDetail`), so I'll apply the same treatment there. Existing tests should pass unchanged. A useful check is that each transferred inspect detail still ends up with `CurrentLocation` set to the target location code, and only after `CreateOrder` succeeds.